The doc comments in the replay helper code mislead readers. HasMoved carries two summaries, one of which describes several transforms although the method takes only one. DestroyComponents has a summary that reads awkwardly. The comments should be trimmed so that none of them contradicts the code.

HasMoved takes a single Transform and reads its hasChanged flag. Yet it has two summary blocks. The first talks about "any of the transforms" and resetting "every one's" flag, which probably belongs to a multi-transform version that no longer exists. The second is accurate, but two summaries on one member is malformed documentation. DestroyComponents picks out the components that are a Transform or an IReplayPlayer and returns that kept list. Its summary says it destroys the components "but" those, which is easy to misread as "and". I could rewrite each comment. Both methods are short, and their names and bodies already say what they do, so removing the comments outright is less likely to drift again.

The same cleanup goes into ReplayFileManager. There the long class summary becomes a one-liner, and the comments on HasFile and CreateFile are dropped. Nothing about behaviour changes, so no new test is needed. The build should come out with no documentation warnings about duplicate summary tags.